Two spots in this importer assign a nullable boolean by wrapping a plain bool in an explicit `new bool?(...)`. This is noisy and reads oddly next to the surrounding code. They should be written as ordinary assignments that rely on the implicit conversion, with behaviour left exactly as it is.

Both `_isTest` and `completeResult.Result.Rank.IsEqual` receive values of type `bool?` built with `new bool?(...)`. In the constructor the argument is `isGenDiscipline ?? false`, which is already a non-nullable bool, so it is never null. In `IsEqual` the argument is the comparison `result.RankEqual == default(RankEqualType)`, which is also a plain bool. C# converts `bool` to `bool?` implicitly, so the explicit construction adds nothing. Assigning the bool expression directly yields the same stored value.

I am not touching the logic. The ordinal "GEN" check and the null-propagation chain stay as they are. So does the comparison against the enum default. That means no new null case appears: `_isTest` is still never null, and `IsEqual` is still always true or false. A test only needs to confirm the existing outcomes. `_isTest` should be true for code "GEN", false for other codes or a missing context, and `IsEqual` should be true exactly when `RankEqual` holds its default value.